In the skill slot of the My Info screen, the next-level preview for the God Bless Coin skill shows its raw fractional value with two decimals, when it should read as a whole percentage. Also, once a slot's icon is greyed out, it stays grey after the skill becomes available again. Both need fixing.

When previewing the next level, the slot bumps skill.LEVEL and formats skill.Value. Every type except GOD_FINGER goes through ToString("F2"). That fits most skills, but GOD_BLESS_COIN's value is probably a fractional rate, so the preview reads like a small decimal instead of a percentage. I'll put a GOD_BLESS_COIN branch in front of the GOD_FINGER check. It multiplies by 100 and rounds with Mathf.RoundToInt, which avoids float artifacts such as 0.15 showing as 14.999. The F2 and GOD_FINGER paths stay as they are.

The second bug is in the refresh. One branch sets the line sprite and tints _iconSprite gray, and nothing ever sets the color back. Slots are refreshed in place, so one that was gray stays gray. I'll add an else branch that sets the icon back to white. I'm not sure yet whether the line sprite needs the same reset, so I should check that. Tests should cover the rounded percentage text for a fractional value, and a slot whose icon goes back to white after moving out of the gray state.